The private list in BasePageManager that collects every DynamicAsset found under the preload targets is named as if it held only text. It holds all kinds of dynamic assets. The name should say what the list really holds, so readers are not misled.

Today the class keeps a private List<DynamicAsset> called textList. For each usable target it fills preloadDyAssets from go.GetComponentsInChildren<DynamicAsset>(), then adds them to textList. After the loop, preloadDyAssets is set to textList.ToArray(). Nothing restricts the list to text components, so the name is wrong. The fix is a plain rename to assetList. I also update the comment that names the list, so it still tells the truth. Behaviour stays exactly as it is, including the noted duplication when the method runs twice. That is a separate concern and I leave it out of a naming change.

The field is private, so the rename should not reach outside this class. I still need to search the project for any reflection or serialized references to textList before renaming, to be sure. No new test is needed beyond checking that preloadDyAssets still ends up holding the merged assets from every target.